Every overlay window and dialog spawns itself with its own copy of the same steps: load the prefab from Resources, attach it to the overlay panel if that panel exists, and reset its scale and position. The goal is one shared path for all of them, so overlay windows behave consistently and fixes apply everywhere.

Today AdminWindow.Instantiate, like ADPWindow, SetCameraAngleWindow, UpdateCancelWindow, the Ins_ dialogs and the rest, calls Instantiate on Resources.Load of its prefab path and looks up "PanelForOverlay" with GameObject.Find. It sets that panel as the parent only when the Find result is non-null, then sets localScale to one and localPosition to zero. The block is identical in every window except for the prefab path. Any change, such as caching the panel or handling a missing prefab, would have to be repeated in each file.

I'll move this into a static helper on PanelForOverlay that takes the resource path and returns the GameObject, and each Instantiate will call it with its path. Everything after that stays per-window, for example GetComponent and the EventDelegate wiring for partManagerButton. I'm putting the helper on the overlay panel's class rather than a new base window class because the panel is what owns parenting.

The helper must keep two behaviours. If the panel is missing, it should still create the window unparented. It should still reset scale and position after parenting.

Other windows may copy the same pattern and still need a look. A test should check that the window ends up under the panel with scale one and position zero.